The score display compares the game mode against a bare 0 to decide whether to show a player's points or kills. That magic number hides which mode is meant and breaks silently if the mode values are reordered. The check should name the last-man-standing mode explicitly.

When drawing the score, the code picks player.Points or player.Kills by testing GameSettings.Gamemode == 0. It does this in two places: the loop that draws one 11×11 pixel square per point when Rounds is at most 8, and the "points/Rounds" string drawn otherwise. The literal 0 probably means last man standing, with other modes scoring by kills. Elsewhere the project appears to have a Mode enum with a LastManStanding member, so I'll compare against Mode.LastManStanding in both spots. I still need to confirm that Gamemode is typed as Mode and that LastManStanding is the value that was 0. If Gamemode is an int, the comparison needs a cast or the field's type needs changing.

This doesn't change behaviour as long as LastManStanding is the enum's zero value. I'm not pulling the choice into a helper, because the two uses are short and identical. A test could check that in last-man-standing mode the display reflects Points, and in any other mode it reflects Kills, for both the square branch and the text branch.